Many COM interface declarations in the interop layer, including ISurfaceFlattenFeatureData, mark their type-library kind with bare numbers. These are written inconsistently: 0x1050 cast to short, 4176 cast to short, and plain 4176. Readers cannot tell what the value means without decoding it. The declarations should state their hidden, dual and dispatchable nature in readable form, and the resulting metadata must stay exactly the same.

Right now ISurfaceFlattenFeatureData carries TypeLibType((short) 0x1050). Some of its siblings use the same value as the decimal 4176, either cast to short or uncast. 0x1050 is 0x1000 | 0x40 | 0x10, which is TypeLibTypeFlags.FDispatchable | FDual | FHidden. Writing the flags by name says what the interface is and gives every declaration one form. The alternative is to keep the numbers and add a comment explaining them, but a comment can drift away from the value, while the enum cannot. I am not changing the Guid, the DispIds or the member order, because binding depends on them.

The same edit has to go into every interface that uses this attribute, across the other files. That includes the files that hold several interfaces, such as the sweep, swept flange, tab-and-slot and table anchor file. A reflection test should read TypeLibTypeAttribute.Value on each of these interfaces and assert that it still equals 0x1050. It should also check that the Guid values are unchanged.